A few helper methods in DroneManager have parameter names that mislead readers. DroneNum's argument is a tag like "D3" but is called Number. DroneGroupNum's argument is a group number but is named DroneNum, which shadows the method of that name. LoadTextStandalond takes JSON text but calls it url and then copies it into another local. The names should say what the values are, with no change in behaviour.

DroneNum(string Number) strips the first character and parses the rest, so its input is really a tag such as "D3", not a number. DroneGroupNum(DataForm d, int DroneNum) compares its second argument against GroupData[i].GroupNumber. So it is a group number, and the parameter also hides the DroneNum method inside that body, which is confusing. LoadTextStandalond(string url) receives JSON text, as its own summary says. The first thing it does is assign url to a local savText, and the rest of the method uses savText.

I'll rename the parameters to tag, groupNum, and savText. For LoadTextStandalond, naming the parameter savText lets me delete the redundant local without touching the rest of the body. Callers pass these arguments by position, probably not by name, so they shouldn't need edits, though I'll check for any named-argument calls. Parsing, group matching and the text loading stay exactly the same. No new test is needed beyond confirming the project still compiles and that existing load and group-command behaviour is unchanged.